StartTests no longer matches what it claims to cover. Its summary says it tests Configuration, About and Close, which are covered in LoginTests. It also holds a function-area check that has nothing to do with the start. The class should cover only the start and the menu, with an accurate summary and no unused imports.

Today StartTests checks that the start shows the login page and that the menu lists entries such as Configuration and Reset Password before it runs "back". It also has FunctionAreasOpenBehindTheLicenceGate, which calls RunningApp.BehindTheGate and expects "== FunctionArea". That is not about the start, so I am dropping it from this class. I still need to check whether another test already covers function areas; if none does, the check should move to a fitting class rather than be lost. I am rewording the summary so it says what the class does and points to LoginTests for Configuration, About and Close. With the test gone, the System, System.Diagnostics and System.IO imports look unused, so I am removing them.

The tests drive a shared RunningApp, so state one test leaves behind can leak into others. The camera-image test sets WELBETRO_CAMERA_IMAGE and never clears it. I am resetting that variable to null at the end of that test. The remaining StartTests should still pass in any order.